The Excel import tests have no check on the cost-audit path. A company that has not opened a CA-taxonomy year should not reach the cost-audit Excel import page or see the cost template download. A company on the CA taxonomy should see both the company and cost template downloads from the Excel Import menu. This matters because cost-audit import belongs only to that taxonomy.

The existing tests in R3ExcelImportTests start a browser session with Company(), open pages through FromMenu, and set up a company and year with Flow.CompanyAndYear. None of them checks the gating of the cost-audit import page. I want a test that first asks for Forms/frmCAExcelImport.aspx directly, before any CA company is set up, and asserts two things: the final URL path no longer contains frmCAExcelImport, which probably means the app sent us to its no-rights message, and the page has no "Download Cost-Template" text. Checking both the path and the text catches a silent render as well as a redirect.

Next the test creates a CA company for 2015-2016 through Flow.CompanyAndYear. It opens "Excel Import" from the menu and asserts that both "Download Comp-Template" and "Download Cost-Template" appear. The positive case goes through the menu rather than the direct URL, so it also proves the link a real user would follow. Only test code changes here.